When a help page cannot be loaded in the in-app Browser view, the "Cannot display the page" screen does not tell the user which address failed. That makes broken or missing help links hard to report and fix. The screen should show the requested URL.

Right now the HelpTests case opens the Browser view on a help URL that does not exist, waits for the title "Cannot display the page", and then checks that the single TextBox inside the "wb" WebBrowser contains "(404) Not Found". That text probably comes from the web exception message, so the user learns the status but not the page. A user who clicks a dead link in help cannot tell us which page it was. The fix belongs in the code that fills that error TextBox, which I still need to look at. It should include the URL that was requested.

I keep the existing flow: same view, same title, same single TextBox. Only the content changes, so the test's lookup stays valid. I am changing the assertion to expect "http://localhost:18733/help/missing.htm", the exact URL passed to SetView. That pins down that the address the user requested is what gets shown. I am not asserting on the status text any more, because the requirement is about the address. The test should still check that AppHost.Errors is empty, so the missing page shows as a page and is not logged as an application error.